The Beta distribution class does not fully satisfy the common distribution interface. Its cumulative function is not bound to the interface member, and its inverse relies on a helper it cannot reach unqualified. Callers working through the interface should get the Beta CDF and inverse like the other distributions.

In IBeta, Distribucion returns 0 for x <= 0 and 1 for x >= 1, and otherwise calls BetaAcumulada. It is a plain public function, though, not declared as implementing IRandom.Distribucion. So code that holds the distribution as the interface cannot reach the CDF through it, and the class probably fails to compile against an interface that requires that member. IGamma, ILognormal and INormal have the same gap, so I fix them the same way. DistribucionInversa calls DistribucionInversaGeneral by bare name. That helper probably lives as a shared member of VariableAleatoria, so I qualify the call rather than copy the root-finding into each class.

I keep the existing Distribucion body as it is and only add the Implements clause. The bound checks at 0 and 1 stay, so BetaAcumulada is never called outside (0, 1). A test should go through the interface. For Beta(2, 2), F(0.25) should be 0.15625, the inverse at that probability should return about 0.25, and Distribucion(2) should return exactly 1.